Several quest tests drive quests by calling handlers or firing shop events directly, so they do not show that quests react to real play. The unlock quest is never checked against an actual shop unlock. Some quest kinds and quest features are not covered at all: the money achievement, a quest that completes when the other trigger quests finish, a condition that waits on game state, and the money prize shown on a neighbour's box tip. The quest tests should cover these through the real scene and UI, so a regression in how gameplay feeds quests gets caught.

Today `UnlockQuestCountsTheUnlockOfItsLot` builds a quest offer and calls `ShopService.instance.FireUnlockLot` with hand-made `ShopLot`s, one matching the lot and one not. That proves the quest filters by lot, but nothing goes through the shop. A quest could miss a real unlock, or count a normal purchase as an unlock, and this test would still pass. I want the hoe set up as a locked tool on a shelf, with an unlock price of 20 in money, 50 money in the level, and a `TriggerQuestCustomer` holding the unlock quest. Clicking the shop item should unlock the lot, take the money down to 30 and count once. A second click on the now-unlocked item should open a purchase transaction and leave the counter at 1. That second click is the edge case that matters most: buying is not unlocking. I also reset the mandatory lots manager first so state from other tests does not leak in.

The sale test currently sets the level's money and calls `quest.OnGameEvent(null)` twice to show that the price is charged only when affordable. Passing a null event is not a path the game takes, so that part of the test is not worth keeping. I'm cutting it and keeping only the part about an offer that comes back still paying one product, and renaming the test to match. Whether charging for a sale is covered by a real path is something I still need to check elsewhere.

The achievement scene gets a third achievement, `Earn_X_Money` with a target of 100, alongside the two gather ones. Building all three settings with `Array.ConvertAll` keeps that line readable. After the existing window checks, I assert the money achievement is not complete, add 100 to `Level.progressData.money`, and assert it is complete. The test pins that the achievement follows the level's money directly, with no extra event firing.

In the rules test I add a `CompleteQuest` quest whose `controlledQuestRenderers` is the trigger renderer. I set `questLimit` to -1 so all three rule quests appear at once, and check that this quest starts right away. I assert it completes after the full-can trigger in both theory cases, including the one where the drying and breaking quests are not completed. That suggests it counts the other quests finishing rather than succeeding. I need to confirm that against the quest code rather than assume it.

The conditions test gets a third quest that appears after the previous one, under the condition type looked up by name as `CurrentQuestCondition` through reflection on the `QuestManager` assembly. There is also a can tool with capacity 3. The quest should stay absent until `can.filled` reaches 3, then appear with the `Weed` event. My guess is that this condition reads the current game state, here the full can. `questLimit` has to be -1 here too, or the third quest would be held back by the limit instead of the condition.

For the neighbour box I add a money prize of 15 to the order and assert that the short tip's `labelMoneyPrize` shows "15". The prefab setup has to clear `_cachedTransform` on the tips after `Filled` runs. Probably `Filled` populates that field with something that should instead be resolved at runtime, so the label would otherwise end up in the wrong place. Alongside this, the other test files merge or drop overlapping tests and pull repeated setup into helpers.